The documentation comments on CritterEscape no longer match what the code does. They say each screen is a component on its own GameObject, and that the saved counters include the crystal balance. Correct them so anyone reading or extending the manager isn't misled.

The class summary says the manager shows one screen at a time as "a component on its own GameObject". The summary on SavedCounters says the array holds the achievement counters and "the crystal balance". As far as I can tell, screens are probably now attached to the manager's own GameObject. What gets saved under its own name alongside the counters is probably the prologue level reached, not a crystal balance. I still need to check this against the screen-switching code and the tail of the SavedCounters array before I change anything. The visible entries are achievement counters such as "GuardamatonsKOd" and "RampagePickupsCollected", so they don't settle the question.

I'll fix only the wording and leave the array and the flow code alone, because the mistake is in the description, not the behaviour. Nothing executable changes, so there is no runtime behaviour to test. The useful check is a careful reread: confirm that the screen lookup or AddComponent call really targets the manager's object, and that the prologue entry is really in SavedCounters.